Models exported from Navisworks files set in centimeters come out ten times too large in the CAD output. Meters, feet and inches scale correctly to millimeters. Centimeter-based documents should convert to the right millimeter size so exported geometry matches the source.

Both builders, m_GeomBuilder and m_GeomSurfaceBuilder, get a DimMultiplicator picked from the document's Navisworks units. Meters map to 1000 and feet to 304.8, so the target unit is clearly millimeters. Centimeters, though, map to 100, which is the meter-to-centimeter factor and not centimeter-to-millimeter. One centimeter is 10 millimeters, so every coordinate from a centimeter document is inflated tenfold. The same wrong value appears in both unit-mapping blocks, so I fix it in both. Otherwise polygon and surface output would disagree.

I keep the existing chain of if statements rather than refactoring it into a shared lookup. That would be tidier and would stop the two blocks drifting apart, but a one-value correction is easier to review. The parameterised mesh test already checks scale, placement and colour for Meters and Millimeters. It should gain a Centimeters case expecting a factor of 10, so this mapping is pinned down.